When a unit in battle is placed on an earlier cell after the backward walk along its path, the route that gets sent still runs to the end of the path list. That mismatches where the unit actually stands. The sent route should end at the cell where the unit was placed. Separately, updating the selection highlight throws when no check object exists, and it should not.

In the action branch, after m_actMajin is set and the eACT sound plays, I build newroute by starting at itrNode.List.First and following Next until null. That collects every node in the list, even though itrNode, the cell the unit ended up on, can sit before the last node after the backward walk. The existing comment even says so. The fix is to add each node's NodePos and stop once the current node is itrNode. Building from First keeps the start the same. Including itrNode before stopping means the placed cell is the final entry. If itrNode is the last node, the result matches today's route. A test should place a unit short of the path's end and check that the route's last position equals the placement cell. It should also check that a full-length move is unchanged. I also need to update the comment.

The display-state update calls m_checkObj.SetSelectEnable without checking for null. When the highlight object hasn't been created, it throws. A null guard keeps the eNone-clears and otherwise-on behaviour and skips the call when the object is absent. Whether m_checkObj can legitimately be null at that point still needs a look.